The B-rep traverser wrappers cannot be built from managed code. There is no way to create an edge, face, shell, loop or vertex enumerator bound to its owner, optionally starting at a given element, with validation configured. Without that, topology can't be walked from .NET.

Today `EnumeratorBase` wraps `AcBrTraverser`. It has a `GetImpObj` accessor and iteration members, but it has no constructor that takes an unmanaged pointer and ownership flag. It also has no way to set the traverser's validation level. Each concrete enumerator, such as `BrepEdgeEnumerator` or `FaceLoopEnumerator`, needs to allocate its native traverser and pass it up to `RXObject` with autoDelete true. Then it binds the owner and an optional start element through the matching SetXAndY call and throws the B-rep `Exception` on a non-success status. So the base needs an internal `(IntPtr, bool)` constructor that forwards to `RXObject`, keeping construction internal so only owners hand out enumerators.

I also add an internal `SetValidationLevel` that casts the managed `ValidationLevel` to `AcBr.ValidationLevel` and calls `traverserSetValidationLevel`, with `GC.KeepAlive`. Owners probably pass their own level on. The `m_beforeFirst` flag gets set to true here. I expect `MoveNext`/`Reset` to use it so the first `MoveNext` lands on the start element instead of skipping it, but that logic still needs checking. A test should confirm that a null start begins at the first element, that the first `MoveNext` yields it, and that a bad owner throws.